The SQL Server auth type names ("SQL", "Windows", "Windows (Trusted)", "Connection String") are written out as literal strings in several places. These are the validation in the list page's CanNext, the editor's list of valid types, and the mock config service. A typo or a rename in one place would quietly break validation or matching. The names should be defined once and used everywhere.

Right now CanNext in the page view model branches on Model.SelectedItem.AuthType by comparing it to hand-typed strings. For "SQL" and "Windows" it requires ServerName, Username and Password. For "Windows (Trusted)" it requires ServerName only. For "Connection String" it requires ConnectionString. The editor's _ValidAuthTypes and the mock service spell the same names again. If any copy drifts, even in spacing or parentheses, the comparison fails with no error. In CanNext an unmatched type would probably fall through the chain and skip validation entirely.

I'm adding constants on SqlServerAuthModel (AUTH_SQL, AUTH_WINDOWS, AUTH_TRUSTED, AUTH_CONNECTION_STRING) and pointing all three places at them. I prefer this to an enum because AuthType is a string. It is bound to an ObservableCollection<string> in the editor and probably persisted in app config, so the stored values must keep the same text. An enum would mean a type change and conversion on both sides. The constant values must match the current literals exactly so existing saved configs keep working.

The editor still offers only three types while CanNext also handles Connection String. I leave that as is and use the constant there too. A test should pin each constant to its current string and confirm CanNext accepts and rejects per auth type just as it does today.